Several scripts carry redundant code: temporaries assigned and returned immediately, casts and ToString calls on values that already have the needed type, and empty-string concatenations. This noise makes simple methods harder to read. Clean it up without changing behaviour.

In the achievements and scores script, hasAchievement declares a local bool, sets it to false and returns it. That is simply returning false. reportScore passes (long)points to PlayGameServices.submitScore. The cast suggests that parameter is a long, so an int argument widens implicitly and the explicit cast adds nothing. I plan to return the literal directly and drop the cast. The submitted value stays the same, since int-to-long widening is lossless. The googlePlayGameServicesReady guard and the leaderboard lookup remain as they are.

The same kind of cleanup belongs in the other scripts. It covers ToString on XML Value and InnerText strings, temporaries in the purchase flow, and the empty constructor on a MonoBehaviour. It also covers the unused Hashtable in createCharacter and the concatenation of empty strings in the cherries range label. Any test should confirm that outputs do not change: hasAchievement still returns false, submitScore receives the same numeric score, and the range label still reads like "0-100".